Every reply handler in this file, and in several related helpers, parses the server's JSON twice. The first parse turns the text into a plain object that is never read. The second builds the JObject that the code actually uses. The extra parse costs time on every request and clutters the handlers. It also makes readers wonder whether the unused object matters. The goal is for each handler to parse its reply once, with the same results and the same handling of bad or missing replies.

In each handler, the reply string (Strreturn or str) first goes through Newtonsoft.Json.JsonConvert.DeserializeObject. The result is stored in a local such as fileJsonDes or fileJsonDes123, and nothing reads it afterwards. The next line calls JObject.Parse on the same string, and all the lookups use that JObject: "returnCode", "Result", "url", "Status". The first call is dead weight. I plan to delete it and its local, and leave JObject.Parse and all the code after it as it is. In the handlers that first wrap a bare array as {"Result": ...}, that wrapping stays, because JObject.Parse still needs an object at the top level.

The main thing to check is error behaviour. Several comments say that a missing key or a bad reply throws and ends up in the surrounding failure path. Malformed JSON probably made DeserializeObject throw first before. Now JObject.Parse throws on the same input, and the exception still comes from the Newtonsoft parser. That means the existing catch blocks should still treat it as a connection failure, an empty string, null or false, as before. I should confirm that none of these catch blocks filters on something only the first call could produce. An empty or non-object reply probably still fails at JObject.Parse as it does today.

This file uses the fully qualified name, so I still need to check whether it has an unused using directive to drop. The companion helpers make the same removal and drop their `using Newtonsoft.Json;`. A useful test feeds each handler a valid reply, a malformed reply and a reply missing its key. It should check that the return values and failure paths are unchanged.